On the installation materials summary page (装材汇总) of a menu project, the toolbar commands do not reliably act on the row the user is looking at. Right after the page opens, the first row has focus, but 插入 does not add a main-material line to that item. Paste into a focused material row has the same problem. Undo can put the lines back, but 工程.重做 does not reapply the insert or the paste afterwards. Users expect the focused row to be the one the page's commands work on, and expect every edit made there to undo and redo cleanly. The page's tree should stay in step with the item's lines.

The page's tree allows multi-select, and its commands work on the first selected item. Focus and selection are separate, though. When the page opens, the first row gets focus without being selected. A row reached by keyboard gets focus the same way. So 插入 finds no selected item and quietly adds nothing. Paste on a focused material row probably has the same problem. I want focusing a row to select it, but only when it is not already selected. A user who has built a multi-selection and then moves focus onto one of those rows should keep the selection. The hook on treeList1's FocusedNodeChanged therefore calls quickSelectNode only when the node is not null and not already selected. I keep this in the form's setup rather than making each action select the row itself, because every command on the page relies on the same rule.

In the insert action, once the summary-row check has passed, I also assert that the focused node is non-null and selected. If this rule ever breaks again, the failure shows up instead of silently adding nothing.

For undo and redo, SaveCurTz keeps the lines of the page's items the first time it is called. It returns a Memento that only restores those kept lines and refreshes the page. It gives no redo step, so 工程.重做 has nothing to apply. I will capture a second snapshot at the moment of the call, each item with its current HLItems list. That snapshot is the redo state, and the memento will take both an undo callback and a redo callback. The clear, re-add and RefreshData steps move into a shared PutLines helper so both directions do the same work. The snapshot must copy the lists, not hold references to them, because PutLines clears HLItems before adding the lines back. The call sites still need a look: SaveCurTz should be called after the edit, so that "now" really holds the edited lines.

The test opens a menu project with one item containing a ration with two lines, and checks that the first row is focused. It presses 插入 and checks that one main-material line appears, that undo empties it and that redo brings it back. It checks that the tree then shows two child rows. Next it focuses the 1701001 row and pastes, checking the ration's line order after the paste, after undo and after redo, and that the tree shows three child rows.